The dealer page actions in this controller are hard to follow because their locals carry meaningless numbered names. These include info2, config2, theme2, worker2, worker3, the brand2/brand3/brand4 chain, name2/name3/name4, logo4, and a temporary str4. This makes the three-level brand grouping, which is already fragile, very hard to read or change safely. The locals should be renamed so that each one says what it holds: the company record, the site config, the theme, the worker repository, and the model, middle and top brand levels. Rendered output, view data keys and behaviour must stay exactly the same.

The detail actions resolve a set of repositories from my_container and load the company with info.Sele_entity(id), storing the result in info2. The larger action also pulls the site config into config2 and the theme into theme2, and it uses a worker repository called worker2 whose list is iterated as worker3. It then builds raw HTML strings for staff and brands. In the brand loop, each ID from the comma-separated Car field is looked up as brand2. Its Pid gives brand3, and that one's Pid gives brand4. The encoded names end up in name2, name3, name4 and logo4. Reading the dt/dd/h3 grouping means I have to keep re-deriving which digit is which level.

Nothing here is broken. The need is readability. The numbered suffixes are unclear in origin and carry no meaning, and the comments already describe the levels as lowest, middle and top. I will name the entity company_info and the repository rep_Company_Worker. The config and theme entities become sys_config and company_theme, and the loop variable becomes worker. For the brands I will use model_brand, mid_brand and top_brand, and model_name, mid_name, top_name and top_logo for the encoded strings. That way the code reads the same as the comments above it. I am keeping the repository locals info, config, theme and brand as they are. They don't clash, and renaming everything would add churn without helping. It is the same partial, meaning-driven rename I am doing in the Manage area's tuji action, where public2, class2, news2 and config2 become rep_ prefixed names and list2 becomes news_list.

The one small simplification besides renaming is the staff loop. It copies worker_s into str4 and then assigns str4 plus the new markup back to worker_s. Concatenating onto worker_s directly gives the same string, so str4 can go. I considered going further, for example with a StringBuilder or by restructuring the brand grouping. I am leaving that alone. It would change the shape of fragile code during what is meant to be a pure rename, and the grouping's reliance on adjacency, described in the existing comments, should stay exactly as it is for now.

The edge cases all have to keep their current behaviour. A null or empty Car skips the block. Empty entries from a trailing comma are skipped. Convert.ToInt32 still throws on non-numeric input. The null-propagating lookups still continue when any level is missing, now checked on top_brand. The first entry still assigns brand_s instead of appending to it, and later top-level changes still begin with the closing dd. test and brand_temp still hold the top and middle names. The If_400 branch still overwrites Xiao_Shou_Tel and Shou_Hou_Tel on the entity before it reaches the view, so the renamed company_info has to be the same object that is passed to View.

I also need to rename consistently in the first, smaller action, which sets x, y, company_name and pic_path from the company record and returns it. It is a local scope, so nothing outside the methods should be affected. Still, I will check that no other locals with the new names already exist in those methods, such as a second worker.

For a test, I would render the larger action for a dealer whose Car lists IDs spanning two top-level brands and two middle levels, plus a trailing comma and an ID whose parent chain is missing. I would compare brand_list, valuer_view and the title, keywords and description strings byte for byte against the current output. A 400 dealer should also confirm the joined phone numbers. The small action only needs its four view data values and its model checked.